First and Single in this repository load every matching row into memory when the entity type is a value type, only to look at one or two of them. They also follow a different code path from DefaultDbRepository. Large results should not be fully materialized. The empty-sequence error should still be raised correctly for both value and reference types, and behavior should match DefaultDbRepository.

Right now First and Single branch on typeof(TEntity).IsValueType. For value types they call GetInternal(command).ToList(), throw "Sequence contains no elements." on zero rows, and return rows[0]. Single also throws "Sequence contains more than one element." on more than one row. For reference types they call FirstOrDefaultInternal or SingleOrDefaultInternal and throw only when the result is null. The branch exists because a value type's default is never null, so the null check cannot detect an empty result. The cost is that the whole result set is pulled into a list. I'd rather take the approach DefaultDbRepository uses. It keeps the OrDefault call, and only when the result equals default(TEntity), compared with EqualityComparer<TEntity>.Default, does it run GetInternal(command).Any() to tell "no rows" apart from "a row whose value is default". A real zero or default struct is then returned rather than treated as empty. A null reference-type result with rows present is also returned instead of throwing.

A few things still need a look. The same command must be safe to execute a second time. SingleOrDefaultInternal must itself throw on multiple rows, because the explicit more-than-one check goes away. The file needs System.Collections.Generic imported. Tests should cover an empty result throwing, a value type whose first row is default being returned, and Single on several value-type rows still throwing.